The cross-promo test suite covers the "more games" button and some click logging. It has no coverage for the two interstitial placements tied to gameplay and navigation: the one shown after a Tower round ends, and the one shown when the shop is closed without a purchase. These placements are easy to break without anyone noticing. The interstitial could fire too early, or never fire. I want end-to-end tests that boot a real game against a local campaign server and confirm each campaign is viewed at the right moment, and not before it for the round case.

The tests already start a `ServerHost`, register an image and a banner built by `Campaign(slug, zone, MHCrossPromo.VERSION)`, boot a game through `Player.SceneSetup.Boot`, and listen to `XPromoChannel.LogEvent` to collect entries like "click start" plus a tag. Both new scenarios need the same setup with a different game, slug and zone. So I'll pull that setup into a private helper that returns the logged list. The helper also needs its own temp `GAME_DATA_DIR` per run and a cleared synchronization context, so persisted state and posted continuations don't leak between tests. The listener is registered against the list itself, because the helper has no test instance to use as owner. The image is 600 by 800, a portrait size that probably suits a mobile interstitial.

For the Tower round, the point is ordering. I wait until `GameKlondikeBase.Instance` exists and `gameStarted` is true, then assert "view round" has not been logged. That pins down that the interstitial doesn't show at boot. Then I end the round the way the game would, by publishing `BoardChannel.UserFinishedGame` on the user board's `myBus`. The user player comes from a sticky provider request for `AlraVex.UserManager`. I don't drive real gameplay to a finish, which would be slow and brittle. The bool arguments I pass are my best guess at a normal finish, and they still need checking against what the listener actually filters on. After that the test waits up to 20 seconds for "view round".

For the shop, the campaign runs in cha1. I get the `MHCrossPromoManager` from its sticky provider and wait until `bannerManager.finishedLoading`. Otherwise closing the shop could race the banner fetch and fail for an unrelated reason. I open `MagicShopMetaScreen` through `NavigationChannel.Open` and let the engine settle for 2 seconds. Then I tap the close button by its full hierarchy path under `MHNavManager/CanvasModal/modal_shop`. Tapping the real button goes through the same path a user takes. Publishing some internal close event would skip the code that decides the close had no purchase. The hierarchy path is fragile, but it fails loudly if the prefab changes.

Both tests wait for the view with timeouts rather than fixed delays, and they match on exact "view <slug>" strings so the two campaigns can't be confused. Nothing outside the test file needs to change.